In the SP damage calculation in SpDamageData, the local holding the hit value after the action-skill buff is applied is called `num`, which says nothing about what it holds. Rename it so the flat and percentage branches read clearly. Behaviour must stay exactly the same.

The method takes `hit.value`, adds `hit.value * actionSkillBuffRate` to it and stores the result in a local called `num`. The switch on `hit.type` then uses it. For type 0 it truncates to int. For types 1 and 5 it takes it as a percentage of `attackValue` through `Util.Ftoi`. Any other type returns `attackValue` unchanged. The comments already explain the buff and each branch, but the bare name `num` makes readers look back up to see that it is the buffed value and not the raw `hit.value`.

I'm renaming it to `buffedValue`. It is a purely local rename in three places, with no change to arithmetic, casts or the order of operations, so float rounding and `Ftoi` behaviour stay identical. Nothing outside the method can see the name, so no other code needs to change. Existing tests, if any, should pass as they are. Useful cases would be a flat hit of 20 at rate 0.5 giving 30, and attack 200 with a percentage hit of 30 giving 60.